In the Sender class, the message-receiving and response-sending paths hold the split pieces of a message in variables with meaningless names, `parts2` and `array`. That makes the logging and queueing logic harder to read and review. Give both variables a clear, consistent name that says what they hold. Behaviour, logged text and what gets queued must not change.

In the receive loop, each non-empty entry of `parts` is split on PARAM_DELIMITER into `parts2`. The code logs the first element, and for "connect" it also logs the second element. As the comment notes, that access throws when "connect" has no parameter, and the empty catch swallows it, so the array is still enqueued on `_messageQueue`. In the send-success branch, `array` starts as { "unknown" }, is replaced by the split of `message`, falls back to { "unknown" } if the result is empty, and then its first element is logged. Neither name says that these are the parts of a message, and `parts2` reads like a second copy of the outer `parts`, which is confusing.

I'll rename both to `messageParts`. The two variables live in separate methods, so the shared name doesn't clash, and it reflects that both hold the same kind of data. I'm deliberately not restructuring anything. The empty catch, the "connect" index access that can throw, and the "unknown" fallback all stay as they are, so this remains a pure rename. Every use inside the try blocks, the log interpolations and the Enqueue call has to be updated together. Since these are locals, nothing outside the methods is affected. Existing tests, if any cover these paths, should pass unchanged. Useful checks are that a "connect" message without a parameter is still queued, and that log lines read the same as before.